Under Mono, clicking nodes in the text-module tree editor goes wrong in ways our tests never catch, because they select nodes by setting the selection directly. A Ctrl-click that should add a node to the multi-selection ends up not selecting it. After a search-and-replace, the edit box still shows the old node text, and a later save can work from that stale text. Mouse clicks in the tree should behave under Mono as they do elsewhere. The tests should use real press-and-release clicks, including right-click with a context menu command, so these cases stay covered.

Today handle_selection runs on every AfterSelect of TreeView1. Under Mono, a click raises AfterSelect on the press, and again on the release for the node the press selected. A plain click survives this because resetting and reselecting the same node is harmless. A Ctrl-click does not: the first call toggles the node into the selection and the second toggles it straight back out. The existing test hides this. SelectNode only assigns SelectedNode, so it never goes through the press/release sequence.

The fix I want is a repeat guard in handle_selection. It remembers the last node it handled in oldnode and returns early if the same node arrives again. TreeView1_MouseDown clears oldnode just before it sets SelectedNode, so each real press is handled once. The echo on release is then ignored, and a deliberate second click on the same node still counts. I prefer this to filtering inside the mouse-up handler, because the duplicate arrives as AfterSelect and not as a mouse event I control. One open point is keyboard navigation, which never passes through MouseDown. Arrow keys always move to a different node, so the guard should not swallow them, but I still need to check that. I am also dropping the Application.DoEvents at the end of the selection reset. It probably pumps queued input in the middle of handling, which makes the ordering of these events harder to reason about.

TreeView1_AfterSelect reads SelectedNode.Text straight away. After a right-click, the context menu's undo can rebuild the tree before the button is released, so SelectedNode may be Nothing when the release fires. AfterSelect therefore needs to return early when there is no node.

The replace path changes the selected node's text but leaves node_text showing the old string. Setting node_text.Text from the selected node after each replace keeps the editor in step. Otherwise a save could work from stale text.

In the tests, I need a helper that focuses the tree and mirrors Mono's order of events. It raises a key-down on the form, then mouse-down at a point inside the node's bounds. It optionally performs a menu item before the release, then raises mouse-up and finally key-up. With it, the status test plain-clicks lunge and Ctrl-clicks herz's first child before marking them released. The reload should then show that child with status 1 rather than inheriting 2. The undo test performs the context-menu undo during a right-click on the root. The replace test saves after a single replace and asserts that lunge is still root.Nodes(1) with the new text.